Saving an acquisition file to a name that already exists fails because the copy refuses to overwrite the target. Separately, the routine that reads a file line by line can leave the file locked if reading throws. Saving over an existing file should succeed, and the file should always be released afterwards.

When the user picks a target name, the code takes component.getActiveFileName(0) and calls File.Copy(sAcqFileName, sFileName) with no overwrite argument, so an existing target throws an IOException. The companion ".default" copy just after it already passes true for overwrite. The user has probably already confirmed the overwrite in the save dialog, so the data copy should pass true as well. After that, csiActionCommand.openComponent reopens the component under the new name, and that stays the same.

The reader method checks File.Exists, builds a FileInfo, and opens a StreamReader. It only calls sRead.Close() after the while loop finishes. Any exception inside the loop skips Close and leaves the file handle open until the finalizer runs. That could block later copies of the same file. I'll wrap the reader in a using block so it is disposed on every path. The existing Close() is harmless inside the block. A test should save onto an existing file and check that it is overwritten. A second test should make the parse throw partway through and then check the file can still be opened for writing.